The wall material quantity test for get_material_quantities hand-attaches two 30 sq ft faces to each box solid. Those faces do not match the box's real dimensions, so the expected area of 60 checks made-up numbers. The test should build plain boxes and expect the area that the geometry actually gives.

Right now the local Box helper in the test builds a Solid from an Outline running from XYZ.Zero to (10, depth, 3), then fills its Faces with two PlanarFace entries of Area 30. The assertion for the first material, Concrete, expects a volume of 30 and an area of 60. The volume comes from the outline, since 10 × 1 × 3 is 30, but the area is just the sum of the two invented faces. So the test fixes an area that no real box of that size has. That gives false confidence in how the tool adds up face areas.

I plan to drop the face initializer and let the Solid stand on its outline alone. A 10 × 1 × 3 box has six faces with a total area of 2 × (10 + 30 + 3) = 86, so the Concrete expectation becomes (30, 86). This relies on the Solid fake probably deriving its faces or surface area from the Outline. I still need to check that before trusting the new number. The Insulation check stays the same, still expecting a volume of 15 for the 0.5-deep box. No production code needs to change for this.